When the player walks upward carrying the bag at weights 1.5, 2, 2.5 or 3, the bag's BigBagMov animation is restarted again and again even though it is already playing at the right scale. Because of this the bag never animates smoothly while the player keeps moving up. BigBagMov should start only when the bag is not already in it, for example when it is sitting in BigBagMovStopped or has the wrong scale for the current weight. Once it is running, continued upward movement should leave it alone.

In the upward-movement branch, each weight case (Peso 1.5, 2, 2.5, 3) decides whether to call Baganim.Play("BigBagMov"). It also decides whether to reset the bag's localPosition and the rest of the per-weight settings. The guard reapplies these when the scale's x is not the expected value (0.8, 1.01, 1.1 or 1.4) or when the current animator state is not BigBagMovStopped. Once BigBagMov is playing, the state is not BigBagMovStopped, so the guard stays true on every pass. Play gets called over and over and keeps restarting the clip. The check names the wrong state. What matters is whether the bag is already in BigBagMov, not whether it is in the stopped state.

I'll change all four guards to test IsName("BigBagMov") and keep the scale comparison as it is. The settings are then reapplied whenever the bag is in any other state, which covers BigBagMovStopped. That state does not change the scale, so the scale check alone would miss it. I'll reword the comment to say this. I'm keeping the structure and not adding a separate flag because the animator state is already the source of truth, and every other part of each case stays the same. The exact float comparison on localScale.x is already in the code. It works here only because the same literals are assigned. I'm not touching it, though it is fragile if those values ever get computed.

The test should pin down two things. First, a sustained upward walk with the bag already playing BigBagMov logs no new "animator Bag plays BigBagMov" entry. Second, a walk that brings the bag back into the case from another state does log it again. Otherwise the fix could simply suppress the call altogether. Other movement directions probably use similar guards and still need a look.